The level builder's tests cover picking a track, loading, moving and editing pads, but not the preview, recording or the settings panel. A real defect also goes unnoticed. If an older install left the delay key in PlayerPrefs, the recording delay reads back as 0, so recorded pads ignore the user's latency setting. I want that fixed so the delay is always read from the stored preferences. I also want tests for playing and pausing with pad sounds, recording from keys and on-screen buttons, and for the settings: delay, pad effects, clearing pads, changing the music and persistence across a scene reload.

Today the `Delay` getter in `LBSettings` checks `PlayerPrefs.HasKey(delayKey)` and returns 0 whenever that key exists. Otherwise it returns `UserPreferences.GetFloat(delayKey, 0f)`. The setter writes only through `UserPreferences`, so the two halves disagree. Any leftover PlayerPrefs entry makes the delay silently 0, and recording then places pads on the line heard at the moment of the press, not the one heard earlier. The fix is to have the getter read `UserPreferences` alone, matching the setter. I don't want to migrate or delete the old PlayerPrefs key here. The getter just shouldn't look at it.

The tests first need helpers that reach the right objects. The current `Button` helper goes through `Object.FindObjectsOfType<Button>()`, which skips inactive objects. Pause is hidden until Play is pressed, StopRecording is hidden outside recording, and I want to assert on buttons that are switched off. So the lookup goes from the `LBControls` object up to its parent and uses `GetComponentsInChildren<Button>(true)`. That probably covers the builder's buttons, but I should check the settings buttons (ClearPads, ChangeMusic) sit under that same parent. A `FindRect` helper returns the first child `RectTransform` of a named object. The record panel and track seek slide by pivot, so the tests can read the animated pivot.

The Host scene currently loads `background_track.wav` and `btn_down.wav` from the streaming assets folder. That ties the tests to files on disk. I'll build short silent WAVs in memory instead and pass them through `Player.AudioAsset`. The tests only check `AudioSource.isPlaying`, never what is heard, so silence is enough: 16-bit mono at 22050 Hz, one second for the placeholder track and 0.2 s for the tap.

For playback, the test plays kit 1 and checks several things:
- the music runs and Pause replaces Play;
- Record, Forward and the seek slider are not interactable;
- the tap sounds within 1.5 s, since the first pads are at 0.5 s;
- the header moves to 190 and back to 40 on pause;
- the seek value tracks `Track.TrackTime`.

Playing again must start over and sound the first pads again. A cached "last pad played" index not reset on play is the edge I'm worried about. With the pad effects toggle off, no tap may sound for 3 s.

For recording, the test sets the delay slider to 100. A column key pressed before recording starts must set nothing. Once recording, the panel's pivot goes to 0 and the seek's to 1. A key press and an `LBRecordButton` press each place a pad on the line the user heard 100 ms earlier. With kit 4 at 90 bpm a line lasts 1/12 s, so the expected line is the rounded value of (seek × clip length − 0.1) × 12. The test also checks the button's image dims to alpha 0.5 while held. StopRecording must end both recording and playback and bring Play back.

For settings, the test opens the window and checks scale one. It sets the delay to 120 and turns pad effects off, then checks the "120ms" label and the stored values. It then writes 0.3 under the same key in PlayerPrefs and asserts `Delay` still reads 0.12, which pins the bug. ClearPads must ask first, keeping pads on cancel and emptying them on confirm, and the window must close. ChangeMusic clears pads and reopens the downloader. Picking track 3 must rebuild the grid to 32 pads per beat over the clip's length. Reloading the scene must restore the slider and toggle from preferences. Each test ends by asserting no exceptions were logged.